The VIP test stops once the VIP 1 gift purchase is checked. It never confirms that reaching VIP 1 changes the stamina purchase dialog to show the daily allowance for that tier. Extend the scenario so the buy-stamina screen is shown to report three purchases a day at VIP 1.

The current session clicks through the VIP tab and presses the PrivilegesMall buy button twice. It checks MainUI/Data/Gold at 1120 and the second MainUI/Data snapshot at 1110. After that it only reads RoleInfo for VIP level 1 and TotalVIPExp 60. The daily stamina limit is a VIP privilege, and nothing in the test shows it reaching the UI. A regression there would go unnoticed.

I'll extend the same session rather than start a new one, because the VIP 1 state already exists at that point. The scripted steps are to close the VIP window through vip/Btn_Close, click MainUI/Data/Strength to open the buy dialog, and show BuyTili/Label_Num. The assertion checks that the output contains the label text "(今日购买次数:0/3)". That checks both that no purchases have been used yet and that the cap is 3 for VIP 1. The existing RoleInfo assertions remain after the new check. I still need to verify that Btn_Close is the right path and that the dialog opens from the Strength entry.